Coverage of the accounts-payable/receivable flow has a gap: today nothing guarantees that money moves correctly through the cash account. We need assurance on three things. A receivable created with its first installment already paid must register an incoming movement on the chosen account. Paying an installment and then reversing the payment must leave the account balance where it started. And receivables created in the back office must show up, with their full total, in the data the point-of-sale terminal downloads for a customer. These paths underpin cash reports and PDV sync, so regressions here are costly and hard to spot.

The test class for contas a pagar/receber currently covers one case. It checks that a movement recorded for a paid payable lands on the current account with value 50 and direction Saida. The receiving side has no coverage. Neither does reversing a payment or the PDV download path. I want each of those pinned through the real app services against the database, in the same style: seed data with EmpresaTeste.Sql, drive ContasPagarReceberAppService, then read back through MelbeTroContext.

The first case is a receivable whose installment carries a fpg_id at creation. I build the JObject the front end would post to IncluirParcelas. It has pessoa, contaGerencial, contaCorrente, cpr_pagarreceber set to Receber, and a single installment of 150 due today with fpg_id 9607. That payment form is presumably the one the existing seed already inserts into formapagamento. The behaviour I expect is that the service creates a MovimentoContaCorrente tied to that installment's prc_id, with mcc_entradasaida equal to Entrada. If it wrote Saida, or wrote nothing, cash reports would be wrong. I look up the installment by cpr_id rather than hardcoding an id, because the service assigns the ids.

The second case is the round trip: pay, then reverse. I want a clean balance, so I seed a dedicated account 9617 ("CAIXA 2"), a receivable 9617 and one open installment 961701 of 150. All inserts use "on conflict do nothing" so repeated runs stay idempotent. I call EfetuarPagamentoRecebimento with the payload shape the screen sends, including valorAReceber, ctc_id, ctg_id, fpg_id and the per-installment values. Then I check that ContaCorrenteAppService.ConsultarSaldo returns 150 for that account. Next I fetch the movement id by prc_id and call EstornarPagamentoRecebimento. After that the balance must be back to 0. I go through the IContasPagarReceberAppService interface, which needs the Domain.Interfaces.Application using, because callers reach these two methods through it. Putting the balance assertions on a fresh account means leftovers from the other tests cannot distort the numbers.

The third case covers what the PDV asks for when it lists a customer's installments. I create a receivable with three installments of 40 and no payment form, due 30, 60 and 90 days out. Then I call DownloadDados(9607, 9607, 960701) and cast the results to PdvSincro.ContaPagarReceberDTO. The record for my cpr_id must carry cpr_valorpagarreceber of 120, the sum of its installments. The document number "V-9" is short and distinct, so it cannot collide with the other case's "VENDA1".

There are edge cases I have to watch. The first receivable is due today and its installment is marked as paid by having an fpg_id. The download receivable has no fpg_id, so it stays fully open, and the total is meaningful only if nothing is deducted. Because ids generated by IncluirParcelas differ from run to run, each query filters on the returned cpr.cpr_id instead of assuming a fixed id. If any of these assertions fail, the fix belongs in the services: the direction chosen for receivables, the way the reversal restores the balance, or the DownloadDados projection. It does not belong in the tests.

Other test files are being extended at the same time, for reports, boletos and the cash report. That is probably because they share the EmpresaTeste helpers, which still need a look to confirm they provide Pessoa and Sql as used here. This file itself needs System.Linq for the Select over the installment numbers, and that is already imported.